The CCTV device add dialog accepts a device whose name is empty or only whitespace, and saves it. Such a device should be refused and the dialog should stay open. Unnamed devices are hard to find and use anywhere else in the application.

The CCTV device presenter currently has no Validate override, so it relies on whatever the base presenter checks. A CctvDevice is probably not one of the named entities whose own rule demands a name, so an empty or whitespace ObjectName is not caught. I'll override Validate to call base.Validate() and then add a "Name" error when DialogView.ObjectName is null or whitespace. The check lives in a shared RequiredValues.Name helper rather than in this presenter alone, because the video link presenter needs the same rule. The error message uses EntityValidationLocalization.NameIsRequired, so it matches the wording elsewhere.

The file needs a using for Dratara.Infrastructure.Data.Validation, for ValidationResult. A test should fill the address, set the name to " ", and click OK. It should then check that the dialog stays visible and that no device with that address and a blank name has been stored.